In the job that handles paid-but-unshipped orders, the list of order ids is named `ios` and each loop item is named `s`. These names say nothing about their contents, which makes the loop harder to read and review. Give them descriptive names without changing behaviour.

The job calls Orders.GetYetPayYetShipOrders, which returns an IList<string>. It stores the result in `ios`, checks that Count is greater than zero, and then iterates with `s`, passing each value to Orders.GetOrderInfo. The only problem is naming. `ios` and `s` do not say they hold order ids. I want `orderIds` and `orderId`, which match what GetOrderInfo takes and what the surrounding comments describe. The same kind of cleanup is being done elsewhere, such as `ltis` becoming `childRegions` and `obj` becoming `ancestor`.

This is a pure rename of two locals. I am leaving the Count check, the loop and the rest of the body alone, including the user lookup that reads order.UserId before the order is null-checked, because this change is not about behaviour. Every later use of `s` in the loop body still needs a look, and each one must become `orderId` or the build breaks. No new test is needed. Existing coverage of this job should pass unchanged, and a clean compile is the main check.